Replanting the same field over and over has no test that checks the crop shows up every time. A player can plant corn, harvest it and plant again many times in one session. Each planting should show exactly one crop model: not zero because a load failed, and not two because the last model was left behind. I want a regression test that runs a field through many plant-and-harvest cycles in a row and checks this on every cycle. Then any future change to model loading or cleanup that breaks repeated replanting gets caught.

The existing tests cover watering and growth progress but not what a field shows after repeated use. `PlantPlatformBehaviour` probably loads the crop through the addressable `modelPrefab` reference when `PlayerPlantFinish` runs and removes it in `PlayerHarvestFinish`. If loading is deferred, that is why I step `StandIn.Engine` after each call. Bugs like a load handle that is never released, or a model that is never destroyed, tend to show up only after several cycles. So one plant-and-harvest check is not enough. I loop twelve times and assert on every pass.

The setup has to follow the real wiring. A `PlantDatabase` holds a single corn entry whose model key is registered with `StandIn.Catalog`. The template object sits under an inactive parent so its `Plant` component does not run on its own. `DifficultySystem` needs a `resourceRegrowthSpeedScale` entry, and `PlantSystem` needs both systems assigned. `GameTimeSystem`, the difficulty system and the plant system are loaded before `GameWorldBase.Instance` is set and `StartRunning` is called. The field root stays inactive while `plantRoot`, the clod models and the remaining fields are filled in, so its awake logic sees a complete object. Then it is activated and bound to a new actor with `TryBind`.

`Assert.Single` on `plantRoot.GetComponentsInChildren<Plant>()` checks both failure cases at once. An empty result means the crop never appeared. More than one means a model from an earlier harvest is still there. I also step the engine after each harvest, so any deferred release or destroy finishes before the next planting. No production code needs to change for this. The test only pins down the behaviour expected today.